When paging is ticked, an empty or non-numeric page-size box makes the query crash instead of showing the existing "分页显示条目数不能为0" message. The jump-to-page box also lets values like "00" or negative numbers through. Both should be refused with a message, not a crash or a bad index.

Before querying, the page-size check calls int.Parse on txtFYTS.Text whenever checkFenYe is checked. Parse throws on empty or non-numeric text, so the user gets an exception instead of the refusal. I'll use int.TryParse and treat a failed parse the same as zero, keeping the same message. The identical check appears in several other windows, so they all get the same fix.

In the jump-to-page handler, z is already parsed, but the zero test compares the trimmed text with "0". Text like "00" parses to zero yet slips past it, so I'll test z == 0 instead. A negative z passes the z > chaProductAlls.Count bound, and index z - 1 would then be negative. Adding z < 0 to that bound gives the "跳转页数超出范围" message instead. Tests should cover an empty, non-numeric and zero page size with paging on, and jump values "00", "-1" and one past the page count.